Progress reported with the status bar as its target never appears anywhere. The final catch-all branch of the progress routing only closes a non-RENNETOR pop-up and ignores the status bar. Status-bar progress should show its amount of work, the cancel button state and the message in the main window's status bar. The status-bar indicator should be hidden again when other progress or a full close arrives.

UpdateProgressWindow routes by target. USER and RENNETOR use the pop-up and the taskbar, and TEXT updates named controls. Everything else falls into a final else. That branch only closes the pop-up when its CurrentTarget is not RENNETOR. So a STATUS_BAR target has nowhere to show up, and the status bar's own progress display is never driven. I fetch the status bar from MainView.GetStatusBar() and cast it to ControlsImpl.StatusBar. The cast can fail, so I null-check it.

I keep this inside the existing else rather than adding another branch. The pop-up closing rule then stays the same for every other target. When the target is STATUS_BAR and FullCloseUserProgress is not set, I call ShowProgress with Work clamped to at least zero, since a negative value should not reach the bar. I pass the cancel visibility, enabled state, tooltip and window title, and set the message. Any other case that reaches this branch hides the status-bar progress, so a stale indicator does not linger. Tests should cover three things: STATUS_BAR shows the progress, a full close or a different target hides it, and a RENNETOR pop-up still stays open.